Two failure cases in sending need to be pinned down by tests. First, when a batch of messages fails to send and no administrator address is configured, the sender keeps going with the remaining batches; it should stop. Second, an export (Vývoz) file whose name contains "+" should still go out, with just the file itself as its attachment, even when the VDDvPDF folder does not exist. Today that case fails instead of sending.

When a send fails, the code probably notifies the administrator if EmailAdmin is set. Otherwise it falls into the plain else branch, which calls SendMessages again for the next batch whether or not the previous one failed. So with no administrator configured, one failure does not stop anything. Each later batch fails the same way, and the files end up under _Vadne. I'm changing that branch so it continues only when mailChyba is false. For the export case, the lookup of the PDF counterpart replaces everything from the last "+" up to the last "." with a wildcard and calls Directory.GetFiles on the VDDvPDF directory. If that directory is missing, the call fails. Checking that the directory exists before searching seems better than catching the exception, because it keeps a missing folder from counting as a send error.

The first test should force a send failure. Setting EnableSSL to true in the test mail setup probably does that. It also clears EmailAdmin and caps attachments at 4 KB, so three 2 KB files in Zdroj/Ostatni split into a batch of two plus one left over. It must pin down four things: the return value is 0, exactly two files are in Odeslane/_Vadne/Ostatni, one file is still in the source folder, and no message was sent.

The second test puts "DPH 102+5.xml" into Zdroj/Vyvoz with no VDDvPDF folder. It expects one processed file, a single message whose only attachment is that xml, and the file moved to Odeslane/Vyvoz.